The purchase order status change cannot yet write the order through the data layer, set aside its approver rows, or log a status entry. As a result, taking an approved order back to a requisition leaves stale approvals and no audit trail. Those operations are needed so the status flow can store its changes and record them.

Today the purchase order data-access interface offers only reads: the spends per order line and the department-dimension check. The status flow in PurchaseOrderService needs three writes that it has no way to make. It must persist the order row as it stands before a confirming status is stored. When an order goes back to requisition, it must retire the live approver rows. It must also insert a PurchaseOrderStatusLog row. I am adding UpdatePurchaseOrder, DeletePurchaseOrderApprovers and InsertPurchaseOrderStatusLog to the interface, implementing them in PurchaseOrderDbContext, and calling them from RevertToRequisition and DaoUpdate in the logic layer.

Approver deletion is soft. It sets Deleted = true only where PurchaseId matches and Deleted is still false. That keeps the earlier approval rounds and makes a repeated revert harmless. I am not physically deleting the rows. A test on the recording connection should pin down three things: that the approver statement is an update filtered on purchase id and not-deleted, that the log row is inserted with status 90 under the responsible employee, and that the order row is written.